In the DialogConfirm branch of the backend error handling, the method copies request, callback and options into local variables before building the retry dialogs. It does this only so the retry lambdas can use them. The copies add noise and make a reader wonder whether they matter. The branch should read plainly and keep exactly the same retry behaviour.

In the DialogConfirm case, `request`, `callback` and `options` are copied into `_request`, `_callback` and `_options`. The two Retry button lambdas then call `this.Execute` with those copies. The copies look like they are meant to freeze values for the closure. But C# lambdas already capture the enclosing parameters. Nothing in this branch reassigns `request`, `callback` or `options` before the dialog shows, so the copies hold the same references the parameters do. I'll drop the locals and have both lambdas call `this.Execute (request, callback, options)`.

I also considered keeping the copies and just renaming them. That would keep the false hint that the closure needs protecting, so I'm not doing it. The timeout check using `System.Array.IndexOf` on `options` and the Close button path stay as they are. Before finishing I still want to confirm nothing later in the method writes to these parameters, because a later write would change what the closure sees. A test should check that pressing Retry in either dialog calls Execute with the original request, callback and options.